The command-line runner falls over with raw exceptions in a few cases where it should fail politely or print something useful. Passing --init to a component that has no init code throws a cast error and does not print a message. Malformed input values such as a bad number, a short coordinate list or an out-of-range value escape as unhandled exceptions, even though a cast error already gets a clean "cannot read" message. Baking a mesh prints its whole text form, which runs to thousands of numbers. These cases should report clearly and exit with code 2 where input is bad, and baked meshes should print briefly.

Right now the "--init" case casts the component straight to IGH_InitCodeAware. For any component that does not implement that interface, the cast throws InvalidCastException before anything useful is written. I'll check the type first. If it fails, I'll write "{0} takes no init code" with the component name and return 2, the same exit code the input-parsing failure uses. The single-line Case form can't hold the extra check, so I'm expanding it into a block.

Input parsing wraps SetPersistentGoo in a Try, but it only catches InvalidCastException. The text conversion that reads values back can probably also throw FormatException for bad numbers, IndexOutOfRangeException when a coordinate or mesh string has too few parts, and OverflowException for huge values. All of these mean the same thing to the user: the text can't be read as the parameter type. So I'll catch Exception with a When filter listing exactly those four types. I prefer that to a bare catch-all, which would hide real bugs in the component. The error message and the return value of 2 stay the same. Richer saved inputs such as box and mesh values now round-trip in the point-set tests, so this parsing path probably gets more exercise.

For baking, FindGeometry returns whatever was baked and GH_Convert.ToText writes all of it out. For a mesh that is every vertex and face. I'll TryCast to Rhino.Geometry.Mesh and print "Mesh(n vertices, m faces)" instead, leaving other geometry as it is. Tests should cover three things: --init on a component without init code gives the message and exit code 2; a malformed number and a truncated point each give the "cannot read" line; and baking a mesh prints the summary.